In the calibration angular pattern's pixel-shading code, the local variable holding the rotated coordinate is called rotatedY, but it is the rotated x component. The name and the comment that mentions it mislead anyone checking the wedge geometry. Rename it to match what it holds, with no change in behaviour.

The code takes x and y and works out the radius and the swept angle from SectorAngle. When the angle is nonzero it sets the variable to x·cos + y·sin. The comment already says this is r·cos(θ − angle), which is the x coordinate after rotating by −angle, not the y. Black is the case where that value is at least 0.5·radius, XORed with onCross. Only the name is wrong, but it makes a reader look for a sin term and doubt the 60° half-width reasoning.

I will rename it to rotatedX in the declaration, the assignment, the comment and the return expression. The formula, the angle-zero shortcut where the value stays x, and the threshold all stay as they are, so output bytes do not change. Nothing else depends on a local name, so no other code needs touching. Any existing pattern tests should still pass unchanged, and they are enough to confirm the output is identical.